The bevel and saw angle calculation is hard to follow because its names contradict what the geometry does. The plane called minZ is really the XZ plane through the maximum corner, so it bounds Y, not Z. The box planes, cut lines and axis vectors have names like d, f, g, sideFace, iLine and maxLine that say nothing about their role. The set number is compared against bare 1 and 2. I want the names to match the geometry so the code can be reviewed and debugged. The computed angles and bevels must not change.

The method builds three points in face coordinates: the origin and points 100 units along X and along Y. It converts them together with minPW and maxPW into part coordinates and forms the cut plane from them. It then checks whether the plane, shifted one unit each way along its normal, cuts the solid. If it does, it builds a raw-box frame from three axis vectors. It intersects the cut plane with two XZ planes to get cut lines, clips those lines to XY planes and falls back to YZ planes, and from the resulting points derives saw angles and bevel slopes per set. The math is reasonable. The names are the problem.

The worst one is minZ. It is built through maxPW from the X and Z axis vectors, so it is a plane of constant Y at the maximum corner. maxZ is the same through minPW. The comment says both are XZ planes, but the names say Z, and anyone reasoning about which side of the box a line belongs to gets sent the wrong way. I'll call them maxYPlane and minYPlane, and the lines they produce maxYLine and minYLine instead of iLine and maxLine. Likewise, maxPlane and minPlane are XY planes, so they become maxZPlane and minZPlane. sideFace and sideFace2 are YZ planes through minPW and maxPW, so they become minXPlane and maxXPlane. The vectors d, f and g become axisX, axisY and axisZ. pointA, angleA and angleB aren't angles at all, so they become origin, pointOnX and pointOnY. The comment earlier in the file that mentions angleA has to follow, and so does the comment naming minZ and maxZ.

I'm choosing a pure rename rather than restructuring, for example pulling the box-plane construction into a helper. Restructuring mixes a behaviour risk into what should be a zero-risk readability change, and a reviewer could no longer confirm equivalence line by line. Each rename is one-to-one, every use moves with it, and the arguments to each constructor and intersection stay the same. That includes the slightly asymmetric fallbacks, where p3d1 falls back to minXPlane and p3d2 to maxXPlane. I leave that pairing exactly as it is. Changing it would be a behaviour change, not a rename.

The literal set numbers in the setNb checks, 1 and 2, become FirstSet and SecondSet. Since nothing else is being introduced, those constants probably already exist in the class. I need to confirm they equal 1 and 2. One comparison needs more care. The result of getPointRelationToPartCords is also compared against 1, and I'd switch that to FirstSet. This only preserves behaviour if FirstSet is 1. It also ties the meaning of that return value to set numbering, so I should check that the helper really returns values in the same domain.

The rename has some pitfalls. C# resolves these locals by name, so swapping two names, such as minXPlane and maxXPlane in a fallback, would still compile and silently change results. I'll check each renamed call against the old argument order rather than trust the compiler. The surrounding comments need the same care so they don't keep describing the old names.

For testing, this should be covered by a regression check, not new behaviour tests. I'd take a few representative parts with known bevel faces, including a case where a cut line is parallel to the XY planes so the YZ fallbacks run. I'd check that EndTopSaw1, EndTopBevel1, StartTopSaw1, StartTopBevel1 and the other outputs match exactly for both set numbers before and after the change.